The attribute and name wrappers returned from a named attribute container each claim ownership of native memory that the container still holds. When a wrapper is finalized, it frees that memory out from under the container, which leads to double frees or dangling native pointers. The wrappers should borrow the memory rather than own it.

Right now, GetAttribute(k) and GetName() on the named attribute container call into NStruct to get a native pointer. They wrap it with CreateByNative, passing `this` as the linked parent and `true` for ownership. The comment says outright that the attribute wrapper frees the native attribute when it is finalized. Those pointers, though, point into memory the container holds. So a finalized wrapper releases memory the container still uses and will probably free again itself. The fix is to pass `false` for ownership in both places. Keeping the parent link still keeps the container alive for as long as a wrapper lives, so a borrowed pointer stays valid. I also need to rewrite both comments so they match the new behaviour.

There are edge cases. Calling GetAttribute with the same k twice gives two wrappers over one pointer, and as things stand both would try to free it. Dropping a wrapper while still using the container is the other obvious failure. A test should fetch an attribute and the name, let those wrappers be collected and finalized, then read through the container again and dispose of it without a crash. Other generated accessors that return container-held pointers probably need the same check.